The dialogue enum `DialogueNodeType` carries game-specific aliases (`normal`, `Special`, `multipleChoice`) on top of the library's own values. `ActorAnimation` has a `NORMAL` alias of `NONE` as well. Duplicate names for one value make switches and comparisons confusing, so the code should use only the canonical names. The dialogue flow must behave exactly as it does today.

The dialogue display code switches on `LatestNode.type` using `DialogueNodeType.normal` and `DialogueNodeType.multipleChoice`. The auto-advance check uses them too: when the current node is `normal`, its next content node is `multipleChoice` and the click mode is `SIMPLE_NO_CLICK`, it calls `DialogueManager.I.NextStep()`. The actor animation helper compares against `ActorAnimation.NORMAL`. All of these are aliases that share the same underlying value: `normal` and `Special` equal `Text`, `multipleChoice` equals `Choice`, and `NORMAL` equals `NONE`. I want the enums to carry one name per value, so every use has to move to the canonical name. Otherwise the code stops compiling once the aliases go. Keeping the aliases and marking them obsolete would still leave two spellings in circulation, and a full removal is cleaner.

Because the values are identical, the switch cases and conditions behave the same. The node-entry code in the other manager swaps `Special` for `Text` in the same way. One thing I need to check is that `animationParamName` is parsed with `Enum.Parse` into `ActorAnimation`. If any dialogue data still passes the string "NORMAL", parsing will now throw, so the stored data probably needs a check or migration. A test should confirm that Text and Choice nodes still take their respective branches and that the Text→Choice auto-advance still fires.